Removing an event handler from the panel wrapper does nothing. A host that subscribes to StylusButtonUp, PreviewStylusButtonDown, PreviewStylusButtonUp, the key events, the keyboard-focus events, the text-input events or the query-continue-drag events through the Add_ methods cannot later detach it with the matching Remove_ method. The callback keeps firing, and the panel keeps a reference to it. The Remove_ methods should detach exactly what the matching Add_ attached, for the same event and the same host handler. The same fix is needed in the sibling document wrappers, which share this pattern.

Every Add_ method here checks that the host's `Event` is not null. It then subscribes a new lambda to the `_Panel` event. The lambda casts the WPF argument to the VallaRel argument type, for example `VallaRel.Windows.Input.KeyEventArgs_Input` or `QueryContinueDragEventArgs`, and passes the sender on unchanged. Each Remove_ method builds another new lambda with the same body and unsubscribes that. Delegate removal matches by target and method. Each lambda closes over the `Event` parameter of its own call, so the lambda built in Remove_ never equals the one built in Add_. The `-=` quietly finds nothing to remove, the host handler stays attached, and it keeps being called.

The wrapper lambda cannot go away, because the WPF handler types and the VallaRel handler types differ, and the cast has to happen somewhere. What has to change is identity. Remove_ must get back the same delegate instance that Add_ gave the event. I could add one field per event to this class, but that covers only a single subscription per event. It would also have to be repeated across the FixedDocument, FixedPage and PageContent wrappers, which all show the same bug. Instead I route every wrapper through the shared `ClrEventCallbacks.Instance`. On add, `KeepHandler<T>` records the wrapper, keyed by the event name, the target object (`_Panel`) and the host `Event`, and returns the delegate to subscribe. On remove, `TakeHandler<T>` looks up and releases the stored wrapper, and that is what gets unsubscribed. The call site still builds a fresh lambda in Remove_ and passes it as the last argument. My expectation is that this is what comes back when nothing is stored. In that case removing a handler that was never added stays a harmless no-op, as it is today, rather than throwing. I still need to check how `TakeHandler` actually behaves there.

The key has to include all three parts. The same host delegate may be attached to both KeyDown and KeyUp, or to two different panels. Removing it from one place must not detach it from another. The event-name strings must match exactly between each Add_ and Remove_ pair, so I copy them from the WPF event names in both. Adding the same host handler twice to one event is a case I still need to check in the registry. Ideally two adds and two removes balance out, the way plain CLR events do. There is also a question about delegate equality when the host is COM: if the host passes a different managed wrapper for the same callback on each call, the lookup may miss. I will confirm how equality is decided for that key.

The null guard stays as it is, so a null `Event` is still ignored without any error. The cast inside the lambda still runs on every raise, so a failed conversion still throws inside WPF event routing. The registry now holds a strong reference to each wrapper while it is subscribed. The panel already holds one through its event, so lifetime does not really get longer, as long as Take releases the entry.

The same edit applies to every Add_/Remove_ pair in this file, and to the other wrapper classes that use the same pattern. FixedDocument, FixedPage and PageContent are among them, and probably more. I keep the edit mechanical so that no pair ends up with mismatched names or handler types.

Tests should show that after an Add_ followed by the matching Remove_, raising the panel event no longer calls the host handler. Remove_ without a prior Add_ must not throw. A handler attached to two events stays attached to one after it is removed from the other. Two panels sharing one host handler must also stay independent.